When a native pointer is wrapped with `BOPTools_ListOfConnexityBlock.Cast`, the new wrapper may end up deleting that native list when it is finalized. The caller still owns the list. Cast should give a borrowing view that never frees the list. Otherwise the list can be double-freed or used after it is freed.

Right now `Cast` calls the one-argument constructor with `(NativeConnexityBlockList*)instance.ToPointer()`. Its comment says this leaves the delete-on-finalize choice to that constructor's default. For sibling wrappers such as `IntTools_Range` and `TopoDS_Vertex`, the one-argument constructor takes ownership. This list probably works the same way. That would be wrong here: Cast gets a pointer that someone else owns, so a wrapper that owns it would free the list while the real owner is still using it. The fix is to pass `false` explicitly and update the comment to match. I am not changing the default of the one-argument constructor, because other callers may rely on it owning the object.

The same change is needed in the other Cast methods: `IntTools_Range`, `TopTools_MapOfShape`, the `BRepApprox_*` helpers and `TopoDS_Vertex`. A zero pointer still returns null. A test should wrap a live native list with Cast, let that wrapper be finalized, and then check that the original list is still valid.